The enemy side of a battle has no coverage, and two faults show up there. When a hero is killed, the killing blow plays the hit animation on top of the death pose. After a lost battle, a hero who died comes back into the next battle still marked as dead, even though their stats are back to normal. Enemies also hit too softly to threaten anyone. Dead heroes should keep their death pose and miss their turns. Defeat should leave the whole party fresh for the next fight. Enemy attack should be raised, and a test should pin down the full loop.

Right now, when a hero takes damage, incHP always calls adventurerController.setAnimation(Animation.hit, false), whether or not the blow was lethal. When the hit takes the hero to zero, the death animation gets replaced by the hit reaction. The state is probably already set to dead by the time that line runs, but I need to check the order in incHP. If so, I can guard the hit animation with a check that the characterState is not CharacterState.dead and leave the death pose alone. I'd rather do that than reorder the death handling, because the voice and popup logic further down probably still wants to run for the killing blow.

The second fault is in the two reset paths on Adventurer, the ones that clear the selector and set characterState back to normal before the full heal. They restore state, HP and MP, but they never touch gameObject.tag. A hero who died keeps the "DeadAdventurer" tag and carries it into the next battle after a defeat. Anything that finds heroes by tag would then skip them while their stats look alive. The fix is to set the tag back to "Adventurer" in both paths, next to the characterState reset. Both paths need it so that neither way back into a battle leaks the stale tag.

The enemy attack values are too low for the enemy turn to matter. I'll raise Tomato from 5 to 8, Crow from 5 to 7, Scarecrow from 8 to 10 and Tomato King from 11 to 13, leaving HP, defence and rewards as they are. I suspect the old Tomato hit also made the damage checks in a test weak, since small numbers are easy to match by chance.

For the test, I'll use the DeveloperTestArea battle with Zakira. The setup already repeats "NextHero then clear last" before each first action, so I'll pull that into a small helper and reuse it in the two meteorite tests. The new test should first cover the plain enemy turn. Both tomatoes get enough HP to survive two hero attacks. While the turn state goes from ENEMYINPUT back to PLAYERINPUT, I'll collect the red FloatingText popups by instance ID so each is counted once. There should be exactly two hits, one over each hero by x position, and each popup's number should equal that hero's HP loss. The turn counter should read 1 in both BM.turnCount and the GUI.

Next comes death. I'll drop Connor to 1 HP and spend the turn on the other tomato. Connor must end up dead, with Animation.death as his current animation, which pins the incHP guard. After that, every NextHero must be Zakira until the wave is cleared. On wave 2 Connor must still carry the "DeadAdventurer" tag. Then, with the GUI's Weak Mode on, Zakira's attack should lead to the Defeat scene and its "Defeated..." title.

The last part is the regression. I'll close the defeat screen and reload Battle. Both heroes must be tagged "Adventurer" again. After the first hero acts, the next hero must be the other one, so the revived hero really gets a turn. Clicking Leave should hide every enemy lifebar and return to Town after a short wait. Connor's death is an edge case worth keeping. He dies on the enemy turn while the other tomato is still alive, so the test covers a hero dying mid-wave and the party carrying on through the wave change.